Several small reliability bugs need fixing. A control can stay stuck in its "rendering" state when the session is not connected. Changing the server name leaves stale database and query objects tied to the old server. Performance values fail to parse on machines whose decimal separator is not a period. The performance XML document is discarded even when the lookup succeeds.

The render routine sets m_bRendering to true and only then returns early when Session.Connected is false. The flag is never cleared on that path, so later renders probably see the control as busy. Setting the flag after the connection check avoids that. In the server property setter, a changed value resets only m_ITNTSession. m_ITNTDatabase and m_ITNTDatabaseSQLQuery were built from the old session, so they need resetting in the same braced block. Without the braces, only the first statement would be conditional.

In the database helper, double.Parse(sPerfResult) uses the current culture. On a comma-decimal locale a value like "1.5" is misread or throws. The text comes from XML, so I parse it with CultureInfo.InvariantCulture. I still need to check that System.Globalization is imported. At the end of that method, xmlPerfDocument is nulled on every path. The failure path already clears it, but on success the caller probably needs the loaded document. So I clear it only when bReturn is false.

Tests should cover these cases. A render while disconnected must leave m_bRendering false. A server change must clear all three cached objects, and setting the same server must clear none. "1.5" must parse as 1.5 under a comma-decimal culture. A successful call must keep the document.